When an event has nested child events, the export stops working properly: after recursing into the children, later sibling events can't be written to the output file because the writer is already closed. Separately, runner matching crashes when a runner name contains "Trap" but the exchange name has no period. Exports should complete for nested events and such runners.

In IterateEvent, when an event has a non-empty Events array, the code sleeps, closes the StreamWriter sw and recurses with depth + 1, because the nested call opens the same file for appending. Nothing reopens sw afterwards, so writes for later sibling events in the same loop, and the final Close, act on a closed writer. I'll reopen sw in append mode immediately after the recursive call returns, building the name as "matches_bq" or "races_bq" (chosen by sport == "T") plus file plus ".txt", so it points at the same file the method opens. I'd rather reopen than pass the writer into the recursion, since that would change the method's signature and how the nested call handles its own file. I still need to check that the final Close at the end of the method runs only once.

In the runner matching, when runnersName_bq contains "Trap" the code takes runner_betex.Value.Substring up to IndexOf("."). With no period that is -1 and Substring throws. I'll require IndexOf(".") >= 0 before the substring, so such runners fall through to the name-contains comparison. Tests should cover a nested event followed by a sibling, and a Trap runner whose name has no period.